In the search service proxy, the local variable that holds the translated Fact when only the Year is displayed has an unclear name, decKronos. It should be renamed so the code reads as what it is and is easier to maintain. Behaviour must not change.

Here the code checks that _translatorRef is alive and that its target is an IEntityTranslatorService. It then translates fact into a TaldaTor.Shared.Data.Fact and stores the result in decKronos. If that result's Date is not null, displayValue becomes the year as a string, or String.Empty when Year is null. The name decKronos does not say what the variable holds, and the next reader has to work it out. I'll rename it to translatedFact, which says it is the Fact that came back from the translator.

This is only a rename. The null checks on Date and Year, the guard on the weak reference, and the assignment to displayValue all stay the same. The variable is declared and used only inside this if block, so nothing outside it needs updating. No new behaviour means no new test is needed. Existing tests that cover the Year-only display path should still pass unchanged.